The DataService web service cannot be configured per site and lacks the shared plumbing its other methods rely on. Settings should come from a ServiceOptions.xml file in the application directory, with attributes such as Database.Server, Database.User, Database.Password, Database.Version, Database.Name, LogIn.LockInterval ("X" means no lock, otherwise minutes), DrugStorage.* and FeeGathering.*. A missing attribute, or a missing file, keeps the built-in default. Errors that must not interrupt saving, such as fee gathering after an inpatient record is saved, should be appended with a date to Error.log. Drug stock results should read "无库存" or "库存不足".

The DataService class now holds only the RelayService field, an empty InitializeComponent and a few regions. It has no constructor, so nothing reads settings, and the other partial files call helpers such as CommonSql, GetUserAndPsw, UHIDCoded, WriteError and CheckCycle that do not exist yet. Another partial file also declares DatabaseVersion, strDb and secureCtx. I am dropping those declarations there, together with the unused Midlib using, so each field is declared once. Where the remaining fields the constructor assigns are declared still needs a look, so that none ends up missing or declared twice.

All configuration goes through one reader, ServiceOptions. It returns the root element of ServiceOptions.xml under AppDomain.CurrentDomain.BaseDirectory. When the file is absent it returns an empty element, so every attribute lookup gives null and the constructor leaves each field at its initial value. That avoids a separate "no file" branch for each setting. The Checking flags compare ToUpper() against "TRUE". LogIn.LockInterval is stored as given, and only when it is not "X" is it parsed with the invariant culture into LogInLockSpan. UniqueClientDivisions is split on commas. GetUserAndPsw reports false when Database.Server is missing and otherwise defaults the user to "sa" and the password to empty. InnerLogin and CommonSql both fall back to ".", "sa" and "" in that case.

CommonSql builds an OleDb connection string for SQL_SERVER, ORACLE or SYBASE. Any other DatabaseVersion leaves the string empty, and opening that connection fails, which gives return code 1. A failed query gives 2 and success gives 0, matching the codes the callers already test. DbConnectionClose tolerates null arguments so both failure paths can share it. For fee gathering I considered going through CommonSql. I chose to run FeeGathering.SQL on the connection the caller already has open instead, so the work is done right after the record is saved. The FormatString and cmd arguments are accepted but not used. The number of "?" marks decides how many Titles are bound, in order. If Titles is shorter than that, the exception is caught and logged like any other failure, and the saved record stands.

CheckCycle handles a NAMED row as one drug and an ITEM row through each of its SUBITEMs. Any other element is ignored. TotalDosage defaults to 0 when it is absent or unparsable. Each drug's Code is matched against the trimmed "代码" column. Stock is reduced in the DataTable itself, so later rows in the same record see what earlier rows used. This routine assumes that Code and Result children are present. That seems reasonable for records built by the client, but it is worth confirming.

The smaller helpers are chosen so that empty input never throws. UHIDCoded returns "" for empty input, and UHIDDecoded returns "" for text it cannot decode. StringToImage yields "" or a "0x" hex literal of the bytes from UnicodeConverter, and ImageToString accepts null, DBNull, byte arrays or anything else. RankValuating maps the four physician titles to 1 through 4 and everything else to 0. WriteError swallows its own failures, because it is the last resort. VerifyPassword simply defers to ProtectionKey.Verify.

Tests should cover these cases:
- Construction with no options file, which keeps the defaults.
- LockInterval set to "X" versus a number of minutes.
- Lowercase "true" for the Checking flags.
- CommonSql returning 1 for an unreachable server or an unknown DatabaseVersion.
- CheckCycle producing "无库存", "库存不足", and a cleared Result with stock reduced across two rows.
- StringToImage and ImageToString round-tripping.
- HospitalStatisticGathering with too few titles, which writes to Error.log rather than throwing.